The query that builds the car product filter drops the caller's multi-value list parameters straight into its IN clauses. Callers must therefore hand over pre-formatted, quoted text, and a value containing a quote breaks the statement. The factory code list is compared with a plain equals even though it is meant to accept several factories. The free-form sort text is appended unchecked. The query also ignores the transaction it is given. I want list filters that accept a plain comma-separated list and handle odd characters, factory filtering that works for several codes, sort text limited to column names, and the query run in the caller's transaction.

Right now every "_LIST" key in dicData except FACTORY_CODE_LIST — CAR_BRAND_CODE_LIST, CAR_SERIES_ID_LIST, STD_CAR_ID_LIST, the car type lists, SOLVERIA_PRODUCT_CODE_LIST, both SUPPLY_STATUS_LIST and SUPPLY_STATUS_LISTS, CONFIG_CODE_LIST, BARCODE_LIST, POWER_TYPE_LIST, LET_STANDARD_LIST and SPEED_TYPE_LIST — goes into "IN (" + value + ")" exactly as it arrives. The statement is only valid when the caller has already wrapped each element in single quotes and joined them with commas. One stray apostrophe in a barcode or config code produces broken SQL, and the rules about formatting are spread across every caller.

I want one private helper in this class, QuoteInList. It takes the raw comma-separated string, splits it, trims each element, doubles any embedded single quote, wraps each element in single quotes and joins them back together. Every IN clause then calls this helper, so the formatting lives in one place. I considered binding each element as a named parameter through sqlQueryParser, since the single-value filters already do that. But the parser call for a single parameter takes one key from dicData, and building dynamic keys for every element would mean pushing synthetic entries into the caller's dictionary. The helper is the smaller and more contained change.

The tricky edge case is callers that already send pre-quoted text like 'A','B'. If I quote naively, those become doubled quotes and match nothing. I need to look at the callers of this method and decide whether the helper should strip one layer of surrounding quotes from each element or whether the callers should change. The other edge cases are empty elements from trailing commas and whitespace around the commas. Skipping empty elements matters because a list made only of separators must not turn into "IN ()". Numeric ID columns such as CAR_SERIES_ID will now be compared against quoted strings, which the database probably converts implicitly, but that needs a check.

FACTORY_CODE_LIST is the odd one out. It is bound as a single VARCHAR parameter and compared with "=", so a multi-factory value like "F1,F2" matches nothing even though the comment says multi-condition support was wanted. I will switch it to the same IN form with the helper so it behaves like the other lists.

ORDER_COLUMNS is appended after ORDER BY as free text. I will only append it when it matches ^[A-Za-z0-9_.,\s]+$. That allows column names, table-qualified names, commas and ASC/DESC keywords, and rejects parentheses, quotes and operators. If the text does not match, the ORDER BY is simply left off rather than raising an error, so results come back in whatever order the database chooses. Callers sorting by an expression would lose their ordering, so that needs a look. Finally, Query is called with null, while a tran variable is in scope. Passing tran makes the read take part in the caller's transaction, so it can see rows that transaction has not yet committed.

Tests should cover these cases. A list with an embedded apostrophe should produce a valid query and find the row. A plain "A, B" list should filter to both values. Whatever pre-quoted form I choose to support should still work. A trailing comma should not produce an empty IN. FACTORY_CODE_LIST with two codes should return rows from both factories. An ORDER_COLUMNS value with a parenthesis should result in no ORDER BY, while "COL1 DESC, COL2" should still sort. A row inserted inside an open transaction should be visible when the same tran is passed.